When I tick the detail checkbox on the single-history window's tool strip and choose a text file, fetching the cycle history does not put each record's detail into that file. The detail output should land in the file I picked, and the fetch should still start at the index typed in the tool strip's start-index box. A fetch with detail on should also finish and report the history as saved, even when no Excel file has been chosen. Without this, detail capture looks like it works but the file I named is never written.

Today `Chk_get_detail_CheckedChanged` opens `saveFileDialog1` and, on OK, stores the chosen file in `HistoryGetInfo.DetailInfoPath` and sets `WillGetDetail`. The worker writes record detail to `HistoryGetInfo.HisDataTxtPath`, so the path the user picks goes into a field the detail output never reads. The fix is to store the chosen file name in `HisDataTxtPath`. I could instead teach the worker to read `DetailInfoPath`, but `HisDataTxtPath` is already where detail text goes. Pointing the checkbox at it is the smaller change and keeps one destination for the text. I'll correct the handler's summary to name the field it really sets. The cancel branch, which unchecks the box and clears `WillGetScript`, stays as it is.

Once detail is really on, the fetch probably goes down a path that also calls the Excel helper with no workbook chosen. `CreateExcel` currently hands the path straight to a file write and only records `_path` at the end, so a null path would probably throw. I'll set `_path` first and return at once when it is null. `OpenExcel` then has to return when `_path` is null, and `WriteExcelRow` has to write nothing when `_workbook` is null, the same way it already skips a null row. The other option is to guard every caller, but a null-tolerant helper keeps the callers unchanged. The doc comments will say that no file means nothing is written.

Tests share static state in `HistoryGetInfo`. The per-test reset already clears the index, `DtlsMode` and `HisDataTxtPath`. It must now also clear `WillGetDetail`, or a test that checks the box would leak detail mode into the next one.

The existing tool-strip test sets the index to 5 and expects 35 rows starting at "5", so the device holds records up to 39. I'll widen that test. It collects the controls hosted on `toolStrip1`, sets the `NumericUpDown` to 35, and checks the `CheckBox` through `BeginInvoke` so `AnswerSaveDialog` can answer the modal dialog with a temp path. Then it selects cycle history and presses fetch. It should wait for the exact note "Cycle History is saved.|100%" rather than a partial "acquired" match. It should check that the table's first column is exactly "35" through "39", which pins both the start index and the end. It should read the chosen file and find "Item Index          : 35", which proves the detail reached the file the user picked. The temp file is deleted afterwards.